Under Mono, after a wait dialog is dismissed, the application's windowing gets into a bad state. This happens both when the dialog is replaced by a new one and when it is closed at the end of an operation. Dismissing a wait dialog should end its thread cleanly, so that other forms keep working. A thread that truly refuses to end must still not block the program forever.

Right now both the method that starts a wait dialog and closeWaiteForm do the same thing when curDlg.waitThread is alive. They call CloseWaitDialogWindow and then abort the thread at once. The close request has probably not been processed by then. So the abort lands while the thread is still inside its message loop. On Mono every thread shares one X11 driver, and a ThreadAbortException raised mid-loop leaves that driver inconsistent. That is likely the cause of the broken UI. Once the window is closed, the dialog thread should leave its loop and finish on its own. The abort is therefore unnecessary in the normal case.

My plan is to keep CloseWaitDialogWindow and then Join the thread with a 2000 ms timeout. I abort only if the Join times out, which covers a dialog that is hung or never received the close. The bound keeps callers from waiting forever. I won't drop the abort entirely, because a stuck thread would then pile up behind each new dialog. Both call sites need identical handling, and the comments should say the thread is "ended", not "aborted". A test should check that closing a dialog finishes its thread without an abort, that a fresh dialog can start right after, and that a dialog which won't close is still aborted after the timeout.